When a file uses daily periodicity with first-full-week numbering, the Previous Inspections tab does not show weekly inspection records that fall inside the chosen date range. An inspection recorded weekly in an earlier period disappears from the history once the periodicity changes. Weekly records should appear for the matching range no matter which periodicity is set now, so inspectors keep seeing past weekly findings.

Today the previous-range lookup turns the From/To pickers into Jan1 week numbers only when the periodicity is Weekly and FirstWeekStart is FirstFullWeek. Weekly records are stored under Jan1 week numbers, so under daily periodicity with first-full-week numbering the range is probably left in a form that misses them. In a year that starts on a Thursday, such as 2026, Jan1 week numbers are one above first-full-week ones. The weekly row then falls outside the range and drops off the grid. The fix is to key the conversion to FirstWeekStart alone and drop the periodicity part of the check. What matters is how the stored week numbers were written, not which periodicity is in force now. I still need to check that daily records read under FirstFullWeek compare correctly against the converted bounds, since both kinds now share the same prevFromDate and prevToDate.

The test should build a new file, which is daily with first-full-week numbering. It inserts a Weekly inspection whose week number is computed with Jan1 for a June 2026 date. Then it selects the previous-inspections tab and sets the range to the week around that date. It should assert that exactly one row comes back, carrying that reference number. 2026 is a good pick because there the two week numbering schemes give different numbers.